When the user leaves second-screen mode during playback (the button on Form4 that returns to the main window), the video that was playing no longer appears in Form1's video area, which stays black. Playback should carry on visibly in Form1 after the switch back. It matters because returning from the second screen is a normal action, and a blank picture makes the player look broken.

Leaving second-screen mode changes Form1's ShowInTaskbar, and WinForms responds to that by recreating the form's window handles, including the handle of the video control VlcControl1. The player was bound to the old handle, so it probably keeps rendering into a window that no longer exists, and the new VlcControl1 stays black. The fix probably needs to give the player the new handle once it exists, either by re-attaching when VlcControl1's handle is recreated or by doing it in the exit path right after the ShowInTaskbar change. Hooking handle recreation looks more robust, because any future property change that recreates the handle is covered as well. Which hook the current code offers still needs a look.

The test should pin down what the user actually sees, not an internal flag. It plays a.mp4 through Form4 using PlayThroughForm4, clicks Button13 to exit, and pumps messages. It then samples VlcControl1's on-screen area every 8 px with CopyFromScreen and requires more than 30% of the sampled points to have brightness above 0.1. It polls for up to 10 via PumpUntil, since frames may arrive late. A handle check alone would pass even with a black area, so a pixel test is the honest check here.